Tests need to bring up the host's whole dataset-comparison screen the same way the program does, device model and comparison business logic included. On Mono that screen reads a Windows shell folder out of the registry, and only the program's private startup code sets that up. A test can't reach it, so the screen doesn't start the way it does for users. The Mono registry setup should be reachable from outside the program's entry point.

Today `Main` calls a private static `ProvideShellFolders` in `Program`. On Mono, and only there, it points `MONO_REGISTRY_PATH` at a registry folder under the temp directory. It then creates the `Explorer\Shell Folders` key under `LocalMachine` and writes "Common Documents" as the user's MyDocuments path. The screen proposes its file folder from that value. A test that assembles a `Frame`, docks its `UserInterface` in a form and drives a comparison has no way to call this, because it is private to `Program`. I could copy the method into the test. That would leave two copies that can drift apart, so I am moving it, unchanged, onto `Frame` as a public static method. `Frame` is the type the test already uses, and it is what needs the folder.

`Main` then calls `Frame.ProvideShellFolders()`. The `Microsoft.Win32` using moves with the method, and `Frame` also needs `System` and `System.IO`. The Mono check stays as it is, so on .NET the call does nothing. Calling it twice just writes the same value again. A test should set a WinForms synchronization context, call the method, connect the frame, pick the "offline with online" mode and click compare. It should then pump messages until the comparison tree reports a result, and assert that a result arrives.